In the class-method plumbing of the class in the `uChartStreamSaver` namespace, the class-reference type has an unreadable name, `__na21253d601aa31a4612b438b`. It appears wherever a class is passed or returned: `ClassType`, `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName`. Nobody can tell from these signatures that the value is a Delphi class reference. These helpers should use the standard Delphi `TClass` type instead, matching other units that are moving to readable names. Behaviour must stay exactly the same.

Today `ClassType()` returns a `__na21253d601aa31a4612b438b`. The static class methods each take a `co Self`, cast it to that type, and hand it to the matching `TObjectHelper` call: `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName`. `InheritsFrom` also takes its `AClass` argument as that type. The logic is only forwarding. The sole problem is that the type name says nothing. In other units the same helper methods are being changed to refer to it as `Borland.Delphi.TClass`, so the name I want is the existing Delphi class-reference type.

I will replace the type in every return type, parameter, local and cast with `TClass`, and leave everything else as it is. That includes the `co` type of `Self`, the `TMethodAttribute(4u)` markers, the method bodies and `Dispatch`.

Two other approaches exist. I could introduce an alias to keep the old name alive. I could also rename `co`, since it is equally unclear. I'll do neither here. The alias would keep the meaningless name in circulation. Renaming `co` touches every caller of these class methods, which is a wider change than this one needs.

The edge case I need to check is name resolution. I plan to write `TClass` unqualified, which relies on a `using Borland.Delphi` in this file; I still need to confirm that directive exists. There is a subtler risk: if this class gets, or already has, a nested type called `TClass`, the unqualified name inside the class would bind to the nested type and not to `Borland.Delphi.TClass`. Assigning the result of `TObjectHelper.ClassType` would then fail to compile. If that applies here, I should fully qualify the name. I also need to confirm that `co` still converts to `TClass` through the explicit cast.

The same rename is happening in other units, alongside similarly unreadable references such as the resource-string loader and the class-reference instances passed to precondition and factory helpers. Any caller that spells out the old type name needs updating too.

A build must compile cleanly. A test should cover several calls on an instance of this class and on its class reference: `ClassName` returns the same string as before, `ClassNameIs` matches it, `InheritsFrom` is true for `TObject` and for the class itself, and `ClassParent` returns the expected parent.